The example module that shows how a VB6 caller drives the bridge classes has grown longer than it needs to be. It has step comments that repeat what the code says, a separate declaration line that could be folded away, a wordy temp-folder setup, and parameters and rows that add nothing to what each call demonstrates. The example should stay a short, readable walk-through of the essential steps: create a bridge class, fill a Scripting.Dictionary, call a job. It must still exercise every call it exercises today and print the same kinds of results.

Right now Main builds a unique temp folder by combining the temp path with a fresh Guid. It drives DAOAccess and then goes through PDF, T400, XML and .ksdx with a banner comment over that block. It declares the shared prm dictionary halfway down, on the same line as the DOMDocument and FX_DataOperator_GI. Later it passes Value, HasuuKbn and Keta to Calc_HasuuSyori, keeps a comment saying the screens wait for the user, and gives GetTankaTyosei two rows. None of this is wrong. It is just more than a reader needs to see the pattern. Comments in other files are being cut down in the same way.

For the folder, I plan to use Path.GetTempFileName() with ".d" appended. The temp file name is already unique, so this gives a fresh directory in one shorter expression than the Guid form. I will declare prm on that same first Dim line, which leaves the later line with only the XML document, the data operator and ksdx. prm is first used at prm.Add("AppPath", folder), after the PDF step, so declaring it earlier changes nothing. The same dictionary still carries AppPath and ID into DataGetVB6 and then Value and Keta into the rounding call.

The one item I need to be careful with is dropping HasuuKbn. The comment on Calc_HasuuSyori in the KikaiSetubi class describes 0 as truncate, 1 as round half up and 2 as round up. Without the key, the method reads an empty value from the dictionary, which probably comes out as 0. The printed Result for 1234.5678 would then be a truncated value instead of a rounded one. That is acceptable for an example that only shows how the call is made, but I still need to look at how the H2_Kihon version handles a missing HasuuKbn, so the example does not throw. Cutting GetTankaTyosei down to one row still shows how a row dictionary is passed.

This is the example program, not a test, so nothing needs to be pinned down. The check is that it still builds and runs end to end, printing one line for each call, while the H2Tests and WebKenTests suites that are being tightened alongside it keep passing.